When a view is torn down but its view model survives, for example on a configuration change or when a tab is recreated, the trips view model still drops its synced-trips listener and NavigationService close handler. The view model then stops getting updates. Subscriptions should only be released once the view is truly finishing.

Right now ViewDestroy on the trips view model always calls _tripsFullySyncedListener.Unsubscribe() and always detaches NavigationServiceBeforeCloseHandler from NavigationService.WillClose, whatever the value of viewFinishing. When the view is destroyed without finishing, the view model keeps living and later gets a new view, but it no longer hears trip-sync events or close notifications. The CloseCompletionSource handling in the same method already checks viewFinishing, so I'll guard both teardown calls the same way. I won't move the work into some other lifecycle hook, because a flag check keeps one teardown path.

The same mistake exists elsewhere, so I'm fixing the related view models too. They cover the notification listener, the "TripEnded" and "ImageHasChanged" MessagingCenter unsubscriptions, and the cancellation token source. The bottom bar has to pass viewFinishing on to its items, because it currently calls ViewDestroy() with the default of true. A test should check that after ViewDestroy(false) a synced event still arrives, and that after ViewDestroy(true) it does not.